The stick-reading method in the AnalogKeyboard class is hard to follow because of its naming. Every lambda calls its key parameter `x`. The horizontal axis is stored in `x1`, and the resulting vector is called `vector2`, which echoes its type. Please rename these locals so the math reads clearly and matches the comments. The behaviour must stay exactly the same.

The method reads analog depth for each direction's key list through `WootingAnalogSDK.wooting_analog_read_analog`. It sums each side, clamps each sum to 0..1, and subtracts opposing sides to get y (Down minus Up) and a horizontal value (Right minus Left). It then builds a Vector2 and normalizes it only when its squared length is over 1. All of that is correct. The problem is naming. Every lambda parameter is `x`, even though each one is a key. The horizontal component can't be `x` because of the lambdas, so it ends up as `x1`, and the vector becomes `vector2`, which reads like its type. The comments talk in terms of x and y, so the code should use those names too.

I'll rename the lambda parameter to `key` in all four sums. That frees `x` for the horizontal axis, which pairs naturally with `y`, and I'll call the vector `vector`. I won't pull the repeated read-and-clamp into a helper, since this is a rename and not a restructure. The clamp bounds, the subtraction order, the `LengthSquared() <= 1` check and the `Vector2.Normalize` fallback all stay as they are. Nothing else refers to these locals. The comment's examples, (1,1) normalizing to about (0.707, 0.707) and (0.6, 0.6) passing through unchanged, should still hold as they are.